The run tests only confirm that picking up a coin raises the coin count. They never check the sparkle the coin shows when collected, that the sparkle goes away, or that the coin returns to its parking spot. The two helpers that start a run from the menu and read a component's private field are private to the run tests, so other test classes cannot share them. That matters now because tests for how world objects react, such as vehicles and the police car, need the same setup.

Today the run tests class carries two private static helpers. Run goes to the menu, presses StartButton.StartButtonPress, waits 3 seconds and then plays the given commands. Field reads a non-public instance field by reflection. The coin test calls Run with "hit Coin1", "wait 0.5", "hit Car1Collision" and "wait 3", then asserts only that CoinStuff.coinCount is 1 before going on to the restart and coinText checks. Nothing between the pickup and the crash is examined, so a broken star effect or a coin left in the lane would go unnoticed.

I want the new world tests for vehicles and the police car to start runs and read private fields the same way. Copying the helpers into a second class would let the two copies drift apart. The Game static class already holds Menu, Play and Find, so Run and Field belong there. The run tests then call Game.Run and Game.Field, and every existing test except the coin test keeps its command sequence unchanged. Once Field moves, the run tests no longer use BindingFlags, so the System.Reflection import can go. Game needs that import itself, which I still have to check. The run tests gain System.Linq for the new query.

For the coin test I need to reach the coin that was actually hit. "hit Coin1" names a component, not a particular instance, so I select from Engine.Objects the single Coin1 whose MeshRenderer is disabled, on the assumption that collecting a coin hides its mesh. Using Single rather than First is deliberate. If more than one coin has a hidden renderer, for instance a pooled copy that starts hidden, the test fails loudly instead of checking the wrong coin. That assumption probably deserves a look at how the pool sets up its coins.

The order of the test changes too. I assert the count right after the hit, with no wait in between, and at that moment coin.star should be active. After "wait 0.3" the star should be inactive and the coin should sit at (-2, -15, 0), which I take to be its parking spot. Only then do I hit Car1Collision, wait 3, and go on to the restart and coinText checks exactly as before. The time before the crash drops from 0.5 to 0.3 seconds, which should not matter to the saved coin count.

The star is a field that the script shows and hides, and it is not a prefab the script copies. For activeInHierarchy to mean what it means in the real game, the star should sit under the coin as in the prefab. The same applies to the police car's bluelightsin and bluelightsout, and the world test expects bluelightsin to be parented to the police transform. So the Prefabs builder has to reparent those named GameObject fields under the object after wiring. A null-conditional field lookup keeps this a no-op for scripts that lack those fields.

The test should pin down four things. The coin count is 1 immediately after the hit. The star is active then and inactive after 0.3 seconds. The coin's position is exactly (-2, -15, 0). The later coinText of "1" after restart still holds. The other run tests should pass unchanged now that they go through Game.Run and Game.Field.